The helper that tells how many elements a visualisation holds is called only "iks", so the code that finds the largest element count and sums the dialog counts is hard to follow. Give it a descriptive name and documentation, keeping the results the same.

Two places call context.Visuelembase.iks: the loop that keeps MaxElementId as the largest count over the registered visualisations, and the loop that adds each dialog's count into MaxDialogId. Nothing in the name says it returns an element count. I am adding a clearly named method on the same nested class, with a summary that mentions the old name so a search for iks still leads here, and pointing both callers at it. The body fills a ShortWrapper starting at zero through GetElementArray and returns the value masked with 4294967295L. A comment at the call sites would be the lighter option, but it would leave the opaque name everywhere else it is used. The old iks definition and any other callers still need a look before I decide whether to drop it.

One edge case matters. The count arrives as a short. A negative value sign-extends and then becomes a large DWORD after masking, and that value feeds the maximum. The callers keep their own & 0xffffffff. In the dialog sum, + binds tighter than &, so the total still wraps at 32 bits, for example 0xFFFFFFFF plus 2 gives 1. A test should pin down several things: a count of zero returns zero, the method returns the count that GetElementArray reports, a negative short maps to its unsigned 32-bit value, MaxElementId picks the largest count, and the dialog sum wraps as before.